The initialize cmdlet for ChildVMTagReplicationPolicy creates the model and validates it, but the parameters the user passes never get onto the object. Description, DisplayName, Id, Tags, VMTagReplicationPolicy and the other fields all come back unset. Whatever the user supplies is silently ignored, so validation runs on an empty object and the output is useless for building policy requests. Each parameter the user actually specifies should appear on the returned object, and parameters the user leaves out should stay unset. The sibling Child* initializers have the same gap and need the same fix.

Right now the process method writes a debug line, news up a ChildVMTagReplicationPolicy, and goes straight to returnModel.Validate(). If the sequence that comes back is non-null and has entries, output is blocked. Otherwise the bare model is written. The cmdlet probably already tracks which parameters were bound through flags like _DescriptionSpecified and _TagsSpecified, but nothing reads those flags when the object is built. That is why every field comes out empty.

I'll copy each property onto returnModel only when its Specified flag is set. That covers Description, MarkForOverride, RequestParameter, ResourceType, Self, Revision, DisplayName, VMTagReplicationPolicy, Id, Tags and MarkedForDelete. I could assign every property unconditionally instead, but then unbound parameters would write default values such as false or null over the model's own defaults. That blurs the difference between "not given" and "given as empty". Gating on the flags keeps an omitted field truly unset, and an explicitly passed null or false still gets applied. The assignments have to happen before Validate() so that validation sees the populated object. The `using EvteTo.Sdk.Nsx.Policy.Cmdlets;` import looks unused in this file, and I'll drop it. The ChildVpc, ChildVpcAttachment, ChildVniPoolConfig and ChildVpcConnectivityProfile initializers have the same shape and get the same treatment.

A test should invoke the cmdlet with a subset of parameters, for example DisplayName and Tags. It should check that those values appear on the output and that unspecified properties stay at their defaults. It should also check that explicitly passing MarkedForDelete as false sets it.